When the player wins a special race, nothing happens to their skins. A special race is supposed to pay out a new skin as its prize. Today the win plays out like any other race, so the reward that makes special races worth playing is missing. What I want is this: after a won special race, the first skin in the shop catalogue's order that the player doesn't own yet becomes theirs and is worn. The shop should also flag that a new skin arrived. A lost special race or a normal race gives no skin. If every skin is already owned, nothing happens.

MenuDirector subscribes to "victory" in Awake. On the first one it shows FinishLineMenu or FallMenu, sets up the continue, skip and loot-box buttons, and then triggers "screenshot". It never asks whether the finished race was a special one, so there is no place where a skin prize could be given. My natural idea is to check LevelBuilder.IsSpecialLevel inside GameOver. That is probably wrong, because LevelBuilder has its own "victory" handler that moves the level index on, and it may run before mine. By then IsSpecialLevel would describe the next level. So I read the flag once in Awake, before any victory can fire, and keep it in a field, isSpecialRace.

The prize is granted in GameOver only when isVictory and isSpecialRace are both true. I do it after the buttons are set up and before the screenshot trigger, which stays last so the PhotoScreen is awake to hear it. For the pick, I ask ShopController.GetCategory("skin") and take the first product from GetOrderedProducts that is not owned. If there is none, I return, so a player who owns every skin gets nothing. Otherwise ShopMenu.UnlockSkin is given the product id, and ShopMenu.hasUnlockedNewSkin is set so the shop tab can show its badge. GetCategory is asynchronous, so the unlock lands whenever its Done callback runs. That should be fine, because the player sees it only after going back to the menu. I should still check that UnlockSkin both grants the skin and equips it, since the test expects CurrentSkin to change.

A test should do several things. It should lose level 3 and confirm the skin stays "default". Then it should win and confirm the skin becomes "red" and the ShopBadge shows "!". It should also check that the shop tab can switch between Classic and Red Flame, and that a race then plays with the red skin.